The game simulation class is cluttered with dozens of one-line private methods under short, meaningless names such as cvj, cvh, cwk and cuv. Each one only forwards to a descriptively named method, and callers and comments use the short names. Two real methods, cwi and cxb, have no readable name at all. Reading a play or the game setup means constantly jumping through these aliases to find the code that does the work. The wanted outcome is that every caller and comment uses the descriptive names directly, with no change to how games play out.

Right now GameResultProcessor is a partial class spread over several files. In this file, most helpers come in pairs: a one-line private static method with a short opaque name whose only job is to forward to a named method beside it. For example, cvj forwards to UpdateEndOfPlayData, cvh to UpdateJumps, cvo to callTimeout, cuu to SwitchOffensiveAndDefensiveTeams and cwg to CheckForGameplayImprovements. The other files hold more of the same, such as cwj to SetProb, cwk to SetFatiguePenalty, cuv to GetPrimaryReceiverByStrategy and cuy to getPlayCall. Callers reach for the short names, as in the run loop calling cvh(game, 1) or the quarter switch calling cvj. Comments also talk about "before cvj" and "after cvq". Two methods are worse: cwi, which dresses a team by keeping players with no injury who are not redshirted, and cxb, the predicate for a player with null GameStats. Neither has a readable counterpart at all.

The need is readability. The aliases add nothing because they pass every argument straight through. Since every method is private static in the same partial class, callers in any of its files can reach the named target directly. I will delete the aliases and point each call at the real method. I will give cwi and cxb proper names, DressTeam and HasNoGameStats, because there is nothing to forward to. I considered the reverse: keeping the short names and dropping the long ones. That would throw away the only documentation the code has. Leaving the aliases in place with a deprecation comment is pointless for private members, because nothing outside the class can depend on them.

I am deliberately not renaming the targets themselves, even where the names fit poorly. cvq forwards to TwoPointConversion, which by its own summary starts an overtime series period. setDownAndDistance actually kicks off to start a half. Fixing those names is a separate decision with its own review. For now, the comment that mentions cvq will say TwoPointConversion so it stays accurate. playWithRandomResult is another forwarder to UpdateEndOfPlayData, but its name is readable and it may have its own callers, so it stays as it is.

The main risk is a missed caller, which would be a compile error rather than a silent change, so the build catches it. I need to go through every file of the partial class. That covers the game setup calling cwi on both teams, the IsEligiblePlayer delegate built from cxb, the four quarter cases calling cvj, the play runner using cwj, cwa, cwk, cuv, cwn, cwl and cwm, and the call-selection file. Some of those, such as cwa, cwn, cwl and cwm, have aliases that do not live in this file. I still need to check where they are defined and whether they go the same way. The delegate deserves a look: it is built once from a method group and cached, so renaming the method is fine as long as the method's signature does not change.

Comments need the same treatment as code. OvertimeFirstTeamId's summary, the quarter-marker note and the toss comment all name aliases. If they are left alone they will point at methods that no longer exist. A final search for each removed identifier across the project should come back empty.

For testing, behaviour must not move. The meaningful check is to simulate a game twice with the same random seed, once before and once after. The play-by-play text, the final score, the clock and the per-player stats should match exactly, covering a kickoff, a timeout, a turnover and an overtime start if possible. A test should also confirm that dressing a team still excludes injured and redshirted players. Separately, it should confirm that only players without game stats get a new stats line.